The buff and debuff skills given to a character (honey waffle, extract, decrease attack, silence, combo rate up, block attack up for low-grade monsters, poison) are not exercised by the test stage, and several of them misbehave. Effects that should start as soon as the skill is applied, such as silence or the combo bonus, do not start. Stacking several one-shot buffs into a single calculation can skip some of them. These effects should reliably change the next calculation, the battle and summoned attacks, and expire when they should.

Today `ApplyBuff` walks `buffs` with an index loop and calls `Calculate` on each entry. The one-shot buffs (waffle, extract, decrease attack, silence) are meant to disappear once they have fed into a calculation. If they remove themselves from `buffs` inside `Calculate`, which is probably the case, the list shrinks under the loop. The element that slides into the current index is then never visited, so with four consumables in a row about half would be skipped. Iterating over a snapshot (`buffs.ToArray()`) makes every buff present at the start get exactly one `Calculate`. Whatever they do to the live list no longer matters. I prefer this to a reverse index loop because a buff could also add to the list, and the snapshot behaves predictably in both cases.

The second gap is in creation. The controller calls `OnCreate` and adds the buff, but never calls the buff's `InitializeSkill`. So anything a buff sets up front never happens: silence zeroing `skillActivationProbability`, or combo rate up raising `ComboBonusDamageCoefficient`. I add that call right after `OnCreate`. The test stage also needs skills 408–414 registered, each as a create-buff step. Extract's rate is set to 0.5 and block attack up targets block levels 1 and 2.

The test gives all seven buffs to the player. It checks that silence drops the probability to 0 and the coefficient reads 2. One `ApplyBuff` must then compound attack by 1.5 and 1.25, cut damage taken on 100 by 25, and restore the probability to 0.3. Only 412, 413 and 414 should remain. A grade-1 summon attack against a grade-5 enemy gets a quarter of its power as a bonus. Battle end applies poison damage. The next turn start resets the coefficient to 1 and the bonus to 0.